The factory methods on UIWrapperCreator force every caller to spell out each trailing argument, even when it is just zero. To build a label, sprite, background label or image button you must pass depth, position, size and sprite type explicitly. Some call sites elsewhere in the project pass fewer arguments than these signatures demand and probably fail to compile. The trailing depth, position, size and image-button sprite-type arguments should be optional, falling back to zero or a simple sprite. Existing full-argument calls must keep working and behave exactly as before.

Today createUILabelWrapper needs parent, text, font, size, colour, alignment, overflow, pivot, depth, x and y with no defaults. createUISpriteWrapper needs depth, x and y, the background-label factory needs width and height after depth, x and y, and createUIImageButtonWrapper needs sprite type, depth, x, y, width and height. Several mediators are being brought in line with the current APIs at the same time, for window layer names, audio stop modes and prompt button styles. Call sites that leave off these trailing arguments probably rely on them being optional, and right now they will not compile.

I want optional parameters with constant defaults, not new overloads. A separate overload for every shortened form would multiply the methods, and overloads with different arities risk ambiguous resolution. C# requires optional parameters to come last and their defaults to be compile-time constants. That fits here: numeric zeros and UIBasicSprite.Type.Simple qualify, and every parameter I make optional is already at the tail. I make only the tail optional, and how far varies per method. The label keeps depth required and defaults only x and y. The sprite defaults depth as well. The background label defaults only width and height, so its depth, x and y stay mandatory. The image button defaults everything from spriteType on. The method bodies and their setup order stay untouched, so full-argument callers see no change.

There are some edge cases. Default values are baked in at each call site when it compiles, so any later change to a default only takes effect where callers are rebuilt. I still need to check whether UIWrapperCreator has other overloads with matching leading parameters. With defaults, a shortened call could then become ambiguous or silently bind to a different method. I also need to check what a zero width or height means to the background-label and image-button wrappers. Callers that now omit size get zero, and I should confirm that is the intended result rather than a collapsed widget.

A test should show that each factory called with the trailing arguments omitted produces the same wrapper as a call passing those zeros, or Simple for the sprite type, explicitly. It should also show that full-argument calls still compile and give unchanged depth, position and size.